Code that looks up scene objects like Data or PayTable uses the old pattern: a non-generic FindObjectOfType with a typeof argument, then an "as" cast. It is noisy and hard to read. These lookups should use the typed generic form so they read cleanly and are type-checked at compile time. Behaviour must not change.

In Menus, the quitMenu check gets the session count with GameObject.FindObjectOfType(typeof(Data)) as Data. The same lookup shows up in MenuButton and BetManager, and HelpButton does the same for PayTable. The "as" cast only hides a wrong type as null, and a missing Data object gives null either way. The generic FindObjectOfType<Data>() returns Data directly and, as I understand it, still gives null when no object exists. So the null behaviour stays as it is. Menus derives from MsgReceiver, so probably the unqualified generic call resolves through the Object base, but that needs a check. I'm only changing how the lookup is written. The condition, the playSessions < 4 bound and the RateButton activeSelf check all stay as they are.

This is cleanup across many files, so I make the same edit at every call site. Where a cast has become redundant, I drop it too: the (GameObject) in Winfield and the (int) around Mathf.Clamp in BetManager. Those drops still need a check that GetSymbolPrefab returns GameObject and that LoadFromPlayerPrefs returns an int. No new test logic is needed. The existing behaviour to keep is this: the quit menu hides the rate button only before session four, and only on first opening.